Reading a property whose name includes parameters, such as "DTSTART;TZID=", from iCalendar or vCard text gives the wrong value. The name is split at ";" and each piece is matched alone, so a bare "DTSTART" line or any line starting "TZID=" can match and return the wrong text. Lookups should match the full name as the literal start of the line, for single values and for lists of values.

Both lookup routines loop over the lines of the content. When `property` contains ";", they split it into options and accept any line that begins with any one option, then cut only that option's length from the line. For "DTSTART;TZID=" this means a line starting "DTSTART" matches on the first piece and returns the text after "DTSTART", parameters and all. A line starting "TZID=", such as one inside a VTIMEZONE block, can also match. The list version is worse: it can add several wrong entries from a single line. The caller's intent is plainly a literal prefix that includes the parameter, so I drop the special case and use the plain `IndexOf(property) == 0` test in both places. I also add a comment saying that the property is the literal start of its line.

This stops treating ";" as "any of these alternatives." I still need to check every caller to make sure none relied on that behaviour. A test should confirm that "DTSTART;TZID=" returns only the value after the full prefix, that a line with plain "DTSTART" is not matched, and that "TZID=" lines are ignored.